The online tests never run the real code for three things. Publishing offerings to the parent portal, syncing the online configuration, and the "online offerings" overview all reach WPF: for labels, or in a view model's constructor. So the tests hand-post what those calls would send, or build the display rows themselves. That checks a copy of the payload, not what the client really sends, stamps or shows. I want these paths runnable headless and tested end to end, so that a regression in publishing, configuration sync or the overview fails a test.

The J33 publish test today does not publish. It posts a hand-built PublishRequestDto through the portal helper ServerPostAsync. A comment says this is needed because PublishOfferingsAsync reaches WPF for its labels. The overview is faked the same way: the test builds an OnlineOfferingDisplayItem from GetPublishedOfferingsWithStatsAsync, because the ViewOnlineOfferingsDialogViewModel constructor touches WPF. The configuration test in the parent-services tests does the same. It sends an X-Configuration header by hand to stand in for SyncConfigurationAsync, and only covers taking over the server's values. None of these tests would catch a change in the real payload, in the local OnlinePublishedAt stamp, or in how the overview groups its rows.

The root cause is outside the tests. Those client and view-model paths probably need to stop depending on WPF: labels from resources, and dispatcher or window work in the constructor. I still need to check exactly where each one touches it. Once that is fixed, the tests should call the real methods. I could keep extending ServerPostAsync with more hand-made payloads, but that is the problem itself, so I will delete the helper once nothing uses it.

In the portal test host I register ViewOnlineOfferingsDialogViewModel as transient, next to the other dialog view models. It probably resolves an IDataServiceProxy, so I register a LocalDataServiceProxy over portal.Data as a singleton. That way it reads the same store as everything else in the test.

I split the old publish test in two. The empty case gets its own test: ag is made non-public before loading. The test asserts no upload items, HasError, CanPublish false, and an error message starting with "Es wurden keine öffentlichen Angebote gefunden." The J33 test then uses a registered school. It loads PublishOfferingsDialogViewModel and gathers the students that have an OnlineRegistrationCode, as PublishAsync does. It calls Client.PublishOfferingsAsync with the dialog's rows, those students and portal.Data. The result should succeed with one offering added, none unchanged, and two student codes. After reading the store back the way a second workstation would, FB carries OnlinePublishedAt and M does not, so only what was sent gets stamped. GetStatsAsync should report one published offering.

The overview half pushes Mia's selection of ag and loads the real view model. It should find exactly one item in Monday_Type3, with acronym FB, one selection, MaxParticipants 2 and "Alle Klassen". The totals should be one offering and one selection. The Monday bucket replaces the old check on the "Montag" day name. The MaxParticipants and class values now come from whatever the real publish sends rather than a value I wrote myself. If they differ from the hand-built payload, the test is right to say so.

The configuration test is rebuilt the same way. Local values are set: show rooms, a title, a deadline, and an AG start time and duration. The server starts with nothing. The first SyncConfigurationAsync reports success and updated, a second reports not updated, and the server then matches FromConfiguration(local). Then I change the title and AG times locally. The server copy should no longer be equivalent, and ApplyToConfiguration should restore the server's title and "14:00"/90. That pins down both directions of the sync without a hand-made header.